The W7 agent info lookup reads from whichever XML file is currently selected. That is only the open return if an earlier update ran first. When it is skipped, the query can pull agent data from the wrong file. The lookup should always read from the open return.

Today the query on w7_agent_info, which selects where w7_agent_info_ind is '1', runs through XMLConnect.XMLQuery against whatever XMLConnect.gstrFileName happens to hold. The existing comment admits this relies on an earlier update having left the current file pointing at the open return. When that update is skipped, gstrFileName may still point at some other file. The lookup then silently returns agent IDs from the wrong file, or none at all. The follow-up select on w7_agent_info_ref probably has the same dependency.

I want to remove the reliance on ordering rather than trace every path that might skip the update. So I set XMLConnect.gstrFileName to strCurXmlFileName right before the query, and I update the comment to say the return is reselected no matter what ran before. Since gstrFileName is shared state, I still need to check whether any code after this block expects a different file to be selected. A test should skip the earlier update, leave another file selected, and confirm the agent info comes from the open return.